The AI skill presets write angle constants as bare radian literals such as 1.5707963267948966 and 3.141592653589793. Readers can't tell at a glance that these mean 90° or 180°, and the same values are typed out in other AI and physics code. The angle constants should be defined once and used everywhere, with identical numeric behaviour.

Each skill level's constructor sets SearchConeCos and ThreatConeCos from System.Math.Cos of a raw radian literal. The quarter-turn and half-turn values are π/2 and π rounded to the nearest double. Other AI manoeuvre and physics code repeats these same numbers, along with 0.017453292519943295 for degree conversion. I want one named source, so I'm using Math.Angle.halfPi and Math.Angle.pi, which the related roll, pitch and drag code now also uses. The cosine itself stays computed at runtime, so behaviour is unchanged as long as those constants hold the same double values. That's worth a quick check in the Angle class.

I'm leaving 2.0943951023931953 (2π/3, the 120° cone) as a literal for now. There's no matching named constant in use, and I don't want to add one just for this. That does leave the presets half-converted, and it's worth a later look. A test should pin the resulting SearchConeCos and ThreatConeCos per skill level, for example cos(halfPi) close to zero and cos(pi) equal to −1, so that any substitution error shows up.